The extractor's setup code is hard to follow because several local variables have vague or misleading names. In the loops that build the file position tables, `aux` and `aux2` actually hold an entry's offset and its size, and each per-entry list is called `audit`. The list of active colors is called `aux2Editing`. The boolean list for lvl5batch2img17 is named as if it held colors, and the lvl5batch2img1 index list is named "editing". Please rename these so each name says what the value holds. Behavior must stay exactly the same.

Right now the code builds two position tables, `lstPositions` from `fileData` and `lstPositions2` from `fileData2`, with almost identical loops. Both loops use `aux`, which starts at 2 * 1024, and `aux2`, which is read with `Parser.ArrayToInt` from four bytes at `index * 4 + 2`. Each pass adds `[aux, aux2]` to a list called `audit`. Then it rounds `aux2` up to the next multiple of 2048 when it is not already aligned, and adds it to `aux`. So `aux` is the running offset of the entry and `aux2` is its size. The name `audit` says nothing about that; each of these lists is really one offset/size entry. I'll rename them to `entryOffset`, `entrySize` and `entry`. Note that `entrySize` is still padded after the entry is stored, which is what the code does today. The stored value stays the raw size and only the advance is aligned.

The second loop re-assigns the same two variables rather than declaring new ones: `aux = 2 * 1024; aux2 = 0;`. So I keep that statement and change only its names. `entrySize = 0` stays, even though the loop overwrites it at once, so the code does not change shape. `audit` is declared inside each loop body, so each loop's `entry` is its own local and the two don't clash.

The other renames are about meaning. `lstLvl5Batch2img17Colors` is a list of 31 `bool` values, with indices 1, 3, 4 and 21 set to true. Its comment calls it "the active color index" list, but the name `Colors` suggests it holds color values. `Flags` fits its type better. The comment can stay as it is, since it still describes what the flags are for. `lstLvl5Batch2img1EditingIndexes` holds 1001 ones and is passed to `Decode.CompiledSprite` in the same position where other sprites pass their index lists. Renaming it to `PaletteIndexes` is probably closer to how the decoder uses it, though I should check the parameter name in `CompiledSprite` to confirm. I'm only renaming img1's list, not the other `...EditingIndexes` lists. Changing all of them would be a larger sweep, and img1 is the one in question. `aux2Editing` is the list of nine `ActiveColor` rotations over 64–72, shared across every file in `specialModeFiles` in `dctLstActiveColors`. `activeColors` says that directly.

Each renamed local has to be updated everywhere it is used. For `Flags`, that is the `OptionalActions` constructor for `actions2_3`. For `PaletteIndexes`, it is the `CompiledSprite` call for batch 2-1. For `activeColors`, it is the loop over `specialModeFiles`. These are all locals in one method, so nothing outside it is affected. I could have pulled the two duplicated loops into a helper, which the repetition clearly invites. But that changes structure rather than names and should be a separate step.

I also need to check for name clashes. `entry`, `entryOffset`, `entrySize` and `activeColors` must not already exist in the enclosing method. C# would reject a local that shadows another local in an enclosing scope, so the compiler will catch any clash.

For testing, the best check is that the output does not change. I should run the extractor on the same input before and after the rename and compare the files byte for byte, including the batch 2-1 and 2-3 sprites, because those use the renamed lists. A focused test could also check that the offsets in `lstPositions` are 2048-aligned and advance by the padded size, while each stored size stays unpadded.